A Packager that has a route from a mixing station's output to a lab oven never carries the finished mix over on its own. Product sits in the source output and the oven stays empty until a player steps in. The Packager should move the whole stack to the oven without help.

The test gets a Packager, takes the second entry in its configuration.Routes.Routes, puts three of an item named "Mix" in the route source's first output slot, then runs 300 frames. Today the Packager probably never picks up that job. My guess is that its route-selection or transit logic only handles certain destination kinds, or never looks at the output slots of that source type, so the oven route gets skipped. I'll look at how routes are chosen, including the priority handling that Options.RoutePriorityMode touches, and fix the matching there. That beats adding a special case for ovens.

Some edge cases to cover: the oven's input slot might already hold a different item, the quantity might be more than one trip's worth, or the route might be invalid because one end is missing. The test should check that the source output drops to 0 and that the oven's first non-empty input slot holds exactly 3. That shows the full stack arrived and nothing was duplicated or lost.